The test classes are named and commented after an outside tracking scheme. The class comments cite issue numbers and journey ranges, such as "Issue 11" and "J12, J37-J45, J47", and every test method carries a J-code prefix such as J38_ or J43_. Those codes mean nothing to anyone reading the code or a test report without the separate list. Where one journey covers several tests, the prefix also repeats. The test names should describe only the behaviour they check, and the class comments should describe their area in plain words, so the suite reads on its own.

The content tests class starts with a comment tying it to "Issue 11" and a list of journey codes (J12, J37-J45, J47). Each [Fact] method begins with one of those codes followed by a descriptive phrase, for example J12_app_feedback_checks_each_group_then_thanks or J47_remove_a_photo_in_the_editor_play_a_video_and_cancel_an_upload. The descriptive part already says what the test does. The code prefix adds only a pointer into a numbering scheme that lives outside the repository.

That pointer is why this is worth fixing. In a test runner's output or a failure report, "J39" tells a reader nothing. It also sorts the tests by an arbitrary number instead of by subject. J39 labels two different tests here, one about answering and editing an answer and one about a reply that failed offline. So the prefix isn't even a unique key. Once the codes stop being maintained, they become misleading noise.

I could keep the codes and add a mapping comment, or move them into a Trait attribute so they stay filterable. Both keep the dependency on the outside list alive, and nothing in the test bodies uses the codes. The simplest choice is to drop the prefix and capitalise the first word of what remains, for example Question_wall_tabs_subscription_and_search. The class comment becomes "Questions, votes, forms and content." I leave the method bodies alone, and helpers like LogIn, OpenQuestions, OpenSummit and Json stay as they are. The only changes are to names and one comment.

Edge cases are few but real. Dropping the prefix could in principle make two methods in the same class share a name. Here the J39 pair stays distinct because their descriptive parts differ, and likewise elsewhere. The J8 pair in the events tests and the J2, J3 and J13 pairs in the account tests all keep different descriptions. Some names come out starting with a plain article, such as A_reply_that_failed..., and that reads fine. Two names become Linkedin_... with a lowercase "i". I keep them as is rather than change the casing of the descriptive words, so each rename stays a pure prefix removal.

The same scheme runs through the other test classes. The programme tests use "Issue 9", J22-J25 and J30, the events tests use "Issue 8", and the account tests use "Issue 7". They all need the same treatment so the suite is consistent. Anything that selects tests by fully qualified name probably needs a look too, such as filter expressions in scripts or CI configuration, or notes that list test names. Any filter matching on "J38" would quietly select nothing after the rename.

No behaviour changes, so no new test is needed. The checks are that the project still compiles, that the runner discovers the same number of tests in each class as before, and that all of them still pass. It is also worth a quick search for any leftover J-number in a test name or comment, so no class is missed.